Local variables that hold the game window use the cryptic name `uigame`. Elsewhere, short or misleading names such as `mu`, or `unit` for a ModelBlock, make the controllers harder to read. The names should say what each variable holds, and behaviour must not change.

In this controller, after `CreateMilitary` runs, the code fetches the UIGame window from `UIManager` under `WindowID.WindowID_Game` and stores it in a local called `uigame`. If that window exists and the state is `GS_Game_Play`, it calls `ShowCountdown`. The logic is fine. The name only repeats the type in lowercase and reads poorly next to the neighbouring code. I'm renaming it to `gameWindow`, because the value is a window taken from the UI manager. I'm not changing the type or inlining the lookup, since the null check needs the local.

The same pattern appears in the other controllers. CtrMissileExplode and CtrUnitAttack use `uigame`. CtrUILogic uses `mu` for the military-upgrade window. In `UnitAttackHandle`, `unit` actually holds a ModelBlock, so I'm renaming it to `block`. Every reference in each scope has to change together. No behaviour changes, so a test only needs the project to compile and existing play to behave the same, such as the countdown still refreshing during play.